Everywhere the person module touches a detail or main grid's data source, it casts it to BindingSource by hand, and navigator fields get cast to KryptonNavigator. This is noisy, and it fails only at runtime when the assumption is wrong. We want these sources and navigators reachable with their real types, so no call site casts.

Right now the refresh code checks DGVDetailKorrespondenz.DataSource for null. It then casts it to BindingSource twice: once to unhook DataSource_CurrentItemChanged from CurrentItemChanged, and once to hook it back. The unhook-then-hook pair exists so that repeated refreshes on the same source leave exactly one subscription. The same cast appears in the delete checks, the DataAvailable guards and the context-menu builders. Every call site repeats a type assumption that the grid itself should state. The fix that fits is to have the grids expose DataSource typed as BindingSource, and the navigator fields typed as KryptonNavigator. The call sites can then drop the casts.

The grid class probably needs that typed property. That step comes first, and any assignment of a non-BindingSource source would then have to be fixed. The null check stays, because an unbound grid still has a null source. One comment still says "the cast assumes…", which should be rechecked. A test should show that after several refreshes the handler fires only once per current-item change, and that the DataAvailable results are unchanged.